Several Spanish code comments in the XFappPrueba project have spelling mistakes, such as "corzacon" and "aleatorioamente", plus similar ones in other files. Typos in comments make the code harder to read and look careless. Only the comment text should be corrected. Behavior must stay exactly the same.

In this file, the loop that fills matVidas with "vida2.png" images has the comment "cada vida un corzacon", which should read "corazón". The shuffle loop after the card images are duplicated into matriz has a comment that says "aleatorioamente" instead of "aleatoriamente". Both are plain typos. No identifier or string literal depends on them, so fixing them cannot affect the build or runtime. The same kind of slip shows up elsewhere in the project ("ocualtaban", "INFINTO"), so I fix those in the same pass to keep the cleanup consistent.

I touch only comment text and leave surrounding names, like matVidas and numIm, untouched, since renaming them would be a riskier change. I use the accented "corazón", which matches correct Spanish. The file encoding probably handles it, but it is worth checking that the file is saved as UTF-8. There is nothing for a test to pin down beyond the project still compiling.